The tests for the MAX34450 EV kit form cover Read All, Store to Flash and Restore from Flash only offline. These paths are never checked against the register-file-backed adapter, so a regression there would go unnoticed. We want online coverage of these actions, including their failure messages. The Monitoring tab refresh should also be tested the way the user triggers it.

In this adapter test class, `RegisterFile` locates data/registers.txt by walking up from the base directory. `Start` builds the form and runs its Load path with DS3900H_REGISTERS set to a given file. Both are private, so another test class cannot bring up an online form. I want a new test elsewhere that clicks `btn_ReadAll_Click`, `btn_SaveFlash_Click` and `btn_RestoreFlash_Click` and checks the status text. It should also confirm the failure path once `slaveAddress` is set to 0x24. That test needs the same startup. Making the two helpers internal lets it reuse them, and it avoids a second copy of the environment-variable save and restore logic. Moving them into a shared fixture would also work, but it is more churn than the need calls for.

While I am in this class, I also see that the monitoring test calls `ReadTab` directly with "Monitoring" after selecting tabPage1. That skips the handler a real tab switch goes through. Clicking `tabControl1_SelectedIndexChanged` exercises the actual wiring instead. The assertion that the nominal cell reads "3.300" stays as it is. The new test should pin down the register read ("00FA" at 62h) and both the Complete and Failed status endings.